The server file dialog test is flaky when it runs in the same process as other tests. A home folder cached by an earlier dialog, or a settings storage pointing into a deleted Studio temp folder, breaks it. It should pass whatever ran before it.

The test builds a fresh data folder, sets write times on table.dbf, levels.csv and alpha.ms, then opens a ServerFileDialog on its own connection and reads filteredFileList. ServerFileDialog holds static state for the life of the process, in the fields homeDirectory and storage. If a dialog on a different server ran earlier, the cached home folder means this dialog never asks its own server. The Studio tests also leave storage pointing into a temp folder that their teardown deletes.

I clear both static fields through reflection just before the dialog is built. The Studio tests already reset private statics this way with their Reset helper. That fixes the test without changing how the dialog caches in production. The field names are strings, so a rename would fail here only at runtime with a null FieldInfo. The test should show the dialog listing the server's files no matter which tests ran first.